Removing a parameter that block items refer to does not come out right. The block items should disappear with it, and one undo should bring them all back where they were. The work should happen at the level of the block list that holds them.

For each element that domElementFinder finds for m_object, the loop climbs the IChildRO.Parent chain. It stops at the first IBlockAggregator and adds that to the aggregators list if the list does not already hold it. A block is itself an IBlockAggregator and sits inside the block list, which is also one. So the climb stops at the block. What the later code does with these aggregators is probably meant for the block list, not for a single block. I still need to check that code.

The fix is to keep climbing while the parent's parent is also an IBlockAggregator. This lands on the outermost aggregator of an unbroken chain. Items in different blocks of one list then collapse into one entry, because the Contains check dedups them. Any non-aggregator link in the chain still stops the climb.

I could instead have changed what counts as an aggregator, but that would touch other callers. I'll add a comment naming the intent. A test should remove a parameter that block items use and check that no IBlockItemParameterRO references are left. It should then undo and check that the finder count matches the count from before.